The enumerations for app type, document status, eDavki origin, economic zone, document type and origin have accumulated dozens of alias members that all point at a few real values. This makes code hard to read: a sample DDPO document sets `OrginEnum.Client` and `DocStatusEnum.OK`, and callers don't know what these mean. The enums should be reduced to their real members, and every use should name the actual value.

Right now the DDPO sample builder fills its metadata using alias names. `OrginEnum.Client` equals `Manual`. `DocStatusEnum.OK` equals `Draft`. `EDavkiOrginEnum.eDavki_Seq` equals `P`. The same cleanup drops the `EDavki` alias of the origin enum, which equals `Manual`. The sample's `ProcessingTypeEnum.eDavki` also looks like an alias, probably of `O`, but I still need to check that in the processing-type declaration. The aliases cause the problem: because C# lets several names share one value, anyone reading the sample sees an invented status instead of the value it actually carries. Once the alias members are removed from the enum declarations, code that used them will no longer compile. The sample therefore has to use `Manual`, `Draft`, `P` and `O` directly. This keeps the underlying values the same for everything except the processing type, which I still need to confirm.

Keeping the aliases with an [Obsolete] attribute is an option, but the goal is a small, honest enum surface, so I will remove them. Other references must change as well. The validators that compare `Config.AppType` against `Elektronski` or `Alone` will now compare against `BackEnd`. Some validator code also needs new enum names, such as `ValidationMode.BackEnd` and `ErrorType.NonCritical`, so I need to look at those enums too. Tests should check that the sample's metadata serializes to the same values as before, and that no remaining code refers to a deleted alias.